The feedback panel throws an error when it is opened without existing feedback data, so it never finishes filling in its fields. With no data, it should open with an empty title and content and show the default contact for the current channel.

Right now the fill-in code reads data["title"], data["content"] and data["contact"] directly. When data is null, each of these lookups throws a NullReferenceException. The exception stops the method before the input colours are set and before contactLabel is filled. The branch just above, which calls SetCheckSelect(0) instead of reading data["type"], probably already covers the null case. So the type selector copes with missing data, but the fields after it do not.

I'll guard each read in place. Title and content fall back to an empty string. The contact check becomes data != null && ..., so a null record falls through to the existing else branch, which looks up ServerConfig.channel in contactConfig. An early return would skip the colour setup and that contact fallback, so I don't want one. Building a dummy dictionary would work too, but it adds more than a null check.

This still fails if data exists but lacks one of these keys or holds a null value. I'm leaving that case as it is.

A test should open the panel with null data and check three things: the title and content are empty, both colours are applied, and the contact label comes from the channel config. It should also open the panel with populated data and check the fields match it.